The pickup script no longer matches the renamed enum values. The soup prop is now Props.Soup and the shotgun organ is Organs.shotgunHand, so the old comparisons are out of date. Also, healing from a pickup does not mark the healing tutorial as done, so the tutorial never learns that the player has healed.

In HealthAmmoPickup, the ingredient branch checks the prop's PropName against Props.soup before setting GotSoup on the player's IngredientTracker. The organ branch checks myOrganType against Organs.Shotgun before calling WeaponManager.ActivateHand. The enums have been renamed elsewhere, and OrganWorldFactory now switches on Organs.shotgunHand, so these comparisons need to use Props.Soup and Organs.shotgunHand. I am renaming the references rather than adding aliases so that every file uses one set of enum names. Other organ types keep their current path: feedback plays and the object is destroyed.

The heal path calls GetLife(20) on PlayerHealth and then plays feedback. I will also set healingTutoDone on the player's tutoHealingh component there. This works the same way as InteractCast, which sets tutoInteractDone after an interaction. The lookups use GameObject.Find("Player"), so I am assuming the player object carries a tutoHealingh component. I still need to check that the prefab actually has one, because a missing component would cause a null reference on every heal. A test should cover three things: picking up soup sets GotSoup, a shotgunHand organ gets activated, and a heal pickup sets healingTutoDone.